On a line that echoes what we send, the first command after connecting never gets its acknowledgement. The unit's reply that follows our own echoed frame is lost, so the command is not marked as sent and acknowledged. That reply must be taken normally.

When a frame completes, Check_If_New_Valid_Message_Recieved compares its CRC with that of the last frame sent. If they match and are non-zero, the frame is rejected as our own echo, and if HasEcho was still null it becomes true. Total_Bytes_Sent is probably the count of sent bytes still expected back as echo once HasEcho is true. That count stays set after this first echo has already gone through the parser. So the next bytes, which are the unit's real reply, are probably dropped as if they were the echo, and the acknowledgement disappears.

The fix is to zero Total_Bytes_Sent in the same place HasEcho is first set, because no byte of that echo is still owed. I keep it inside that branch on purpose. When HasEcho is already true, the echo is presumably consumed through the byte count, and that path should stay untouched; I still need to confirm how the count is decremented there. I also update the summary comment.

A test should run on the line where nothing answers except what the test writes. It writes the sent frame back unchanged, then writes an acknowledgement for reference 1, and expects the command to end as Finish_To_Send_And_Get_ACK.